The ZipFile tests cannot call the project's own ZipFile by name, because it shares its full name with the framework's System.IO.Compression.ZipFile. Today they reach it through a reflection helper that looks up constructors and static methods by string name and casts the results. This hides typos and signature changes until runtime, wraps real failures in reflection exceptions, and makes the tests harder to read. The tests should call ZipFile's constructors and its IsValid, Extract and Create methods directly, with compile-time checking and unchanged assertions.

The test class has a private static helper, Zip(name, args), that fetches "System.IO.Compression.ZipFile" from the assembly that holds NullFile. It builds a Type array from the runtime types of the arguments. For ".ctor" it invokes the matching constructor; otherwise it invokes the static method with that name. Callers cast the result to ICompressedFile or bool, or ignore it for Extract and Create. Its summary comment says why it exists: the framework's ZipFile has the same full name, so the tests could not name the project's type directly.

This has real costs. A renamed method or a changed parameter list still compiles and only fails when the test runs, as a null from GetMethod or GetConstructor. Any exception thrown inside ZipFile comes back wrapped in TargetInvocationException, which makes failures harder to read and would break any future assertion on a specific exception type. The lookup also goes by the runtime types of the arguments, so a null argument would break it. Calls like Zip("Extract", archive, target) also say less than ZipFile.Extract(archive, target).

I want new ZipFile(archive), new ZipFile(archive, FileMode.Open, FileAccess.Read), ZipFile.IsValid, ZipFile.Extract and ZipFile.Create written out directly, and the helper deleted. For that to compile, the name ZipFile in this test code has to resolve to the project's type and not the framework's. The fix for the clash belongs outside this file, probably in how the test project references the framework compression assembly. I still need to check that the reference setup is right, because I am leaving this file's usings alone. An extern alias in the test would also work, but it just moves the awkwardness into every test file. If the name were still ambiguous, the build would say so at once, which is better than a silent runtime lookup.

The typed calls bring small extras. The using blocks now hold a ZipFile and not an ICompressedFile, which only gains members. The calls the tests make on zip (CreateFile, Folder, CompressedNameToTemporaryName, TemporaryNameToCompressedName) stay the same. Both file modes the tests use stay covered: the default writable constructor and the explicit Open/Read constructor. The NullFile block that extracts into zip.Folder stays as it is, only calling Extract directly.

The assertions stay exactly as they are, so the tests keep pinning the same behaviour. The first test checks that files written through CreateFile, including one in a subfolder, round-trip through the archive. It checks that IsValid accepts the result, that Extract recreates the nested file on disk, and that Create followed by Extract into a NullFile folder reproduces the content. The second test checks that names differing only by case ("Data.txt" and "data.txt") map to distinct temporary files and that the lower-case one wins on reread. It also checks that extracting the crafted archive keeps kept.txt inside the target and writes no escaped.txt into the parent folder. With direct calls, a failure in any of these surfaces as the real exception from ZipFile.